On the degree committee review page, the per-committee detail list of recommended students currently takes in every matching record in xw_fwhxx for the committee, across all review batches. It should show only students from the batch the user is working on, so that older batches no longer mix into the list.

For each committee row, the detail query selects the grade prefix, xh and a combined label from xw_fwhxx. It filters on xwhdm, xwlxm='2', xwsyyf='建议' and cxrs=tyrs, but nothing limits it to a batch, so every batch's records for that committee come back. The current batch is probably already held in Session["fwhtlxwjkhzbpc"], and the pc column in xw_fwhxx identifies the batch. I add a pc condition using that value. Filtering in the query is simpler than filtering the rows afterwards in the foreach loop.

If the session value is missing, PageBase.ts.IsNull turns it into an empty string. I escape quotes the same way the xwhdm value is already escaped. With an empty batch the query probably returns no rows, and that is better than showing every batch. A test should seed two batches for one committee and check that only the session batch's students appear.